Temporary files that hold media sample payloads outlive the process whenever it ends without disposing its file-backed memory, for example on a crash or a kill. Today they sit loose in the system temporary folder with no reliable way to find and remove them, so disk space leaks from run to run. I want these files kept together in their own place, and I want a public call that deletes the ones a previous run left behind. The call must never remove a file that a live instance in the current process is still reading or writing.

Today the first PushMemoryBlock creates a file named "fbm-" plus a GUID, with a ".tmp" extension, directly in Path.GetTempPath(). Dispose deletes it, but only when the writer exists. If Dispose never runs, the file stays forever. Cleaning up by matching the "fbm-" prefix across the whole temp folder is possible, but it means scanning a shared folder full of other programs' files. So I give the files a dedicated repository folder under the temp path, named "Renmevik.FileBackedMemory". I create it with Directory.CreateDirectory just before the first file is opened. A cleanup then only has to list that one folder.

I can't rely on File.Delete failing for files in use. The writer is opened with FileShare.ReadWrite | FileShare.Delete, and the readers are probably opened the same way, so deleting a live file can succeed and pull it out from under a consumer. Instead I keep a process-wide HashSet of live paths, guarded by a lock. The path goes into the set before the FileStream is created, so the file is never on disk unregistered. Dispose removes it from the set after deleting the file. CleanRepository returns early if the folder doesn't exist, and otherwise deletes every file whose path is not in the set. It holds the lock around each check-and-delete pair. A file created after Directory.GetFiles runs is not in the listing, so it is untouched. The set only knows this process, so the cleanup is meant to run once at startup. Where that call goes still needs a look.

The test should drop a stray file into the repository folder while an instance holds blocks, then call the cleanup and assert the stray file is gone. It should then pop a block through a new consumer token, which forces a fresh read of the live file. That proves the live file survived and its contents still read back correctly.